Some names in the POS client's refund and sale-detail dialogs are misleading. A comment says "the daemon" sends money as integer cents, when the client talks to a server. The refund dialog calls its manager-approval fields "proposerApprover", though no proposer exists. Its list of refund method codes is called "daemonMethods". Readers are led to think there is a daemon process or a two-person approval flow. These names should describe what the code actually does. Behaviour must stay exactly the same: the same request fields, the same method codes in the same order, and the same validation messages.

In RefundWindow, an ApproverBoxes instance is always created, and added to Body only when the sale's refundNeedsApproval flag is set. Its Valid check gates submission with the "Enter the manager's Employee ID and approval PIN." message. Its Id text and Pin password go into approverId and approvalPin on the refund POST, or null when no approval is needed. The variable is named proposerApprover, yet there is one approver and nothing that proposes. The string array daemonMethods maps the methods combo's SelectedIndex, floored at zero with Math.Max, to CASH, CARD, DUITNOW_QR or EWALLET. In SaleDetailWindow, the comment above the items loop refers to "the daemon" sending integer cents.

The cause is just naming that does not match the code. The client calls an HTTP API under /api/v1. What the array holds are the method codes the server expects, so "server" and "methodCodes" fit. I'm renaming proposerApprover to approver because it is the manager approving the refund. I'm keeping the edits as pure renames inside each method instead of pulling the method codes into a shared constant or enum. That would widen the change and risk the mapping between combo order and codes. This is part of a wider cleanup of unclear locals in the client. MainWindow's msi becomes installer, brk and out_ become breakItem and clockOut, and whatever becomes typed. PrintWindow's pattern variable mm, which actually holds DIPs, becomes width.

Every reference has to move together, or the build breaks: the AddTo call, the Valid check, and both payload lines. The JSON keys approverId, approvalPin and method stay untouched, since the server reads them. The array order must stay the same, because SelectedIndex indexes into it. The comment's instruction to format money only at the last moment is kept as written.

Nothing here changes behaviour, so the compiler is the main check. A regression test could still confirm that a refund needing approval posts the entered Employee ID and PIN. A refund without approval should post nulls for those fields. Each combo index should still map to the same method code as before.